The Timer keeps two copies of the remaining time: the float countdown and a public whole-seconds value that other code and the display read. They are synced by hand in several places, so they can drift, and anything can overwrite the public number. The seconds value should always follow the real countdown.

Today `Timer` holds a private `timeLeft` float and a public `int time` field. `StartTimer` resets both to 60. `Update` recomputes `time` with `Mathf.CeilToInt(timeLeft)` each frame and forces it to 0 when the round ends. Any path that changes `timeLeft` without this copy step leaves `time` stale. Because `time` is a public field, other scripts and the Inspector can write it. I would rather derive it than guard every assignment, so `time` becomes a read-only expression over `timeLeft` and the three manual writes go away. Before start, `timeLeft` is 60.0, so `time` still reads 60.

Turning the field into a property hides it from the Inspector. It also breaks any script that assigns `time`, so I need to check for writers. At game over, ceiling of a value in (-1, 0] is 0, which matches the old forced 0. A single frame longer than a second could push `timeLeft` below -1 and make `time` negative, though, so that needs a look. A test should check that `time` reads 60 after `StartTimer`, rounds up mid-second, and reads 0 once `GameOVer` fires.